The skin tile's purchase and description code in TankSkinBox uses local variable names that don't say what they hold. Examples are `fival` for the balance left after paying, `Text` and `ChangeString` for the description, and `currentPoints` for what is really the abbreviated gem label. The gem and coin purchase paths even share the same opaque name. This makes the two currency branches easy to confuse when reading or changing them. I want these locals renamed so each one says what it holds and which currency it belongs to. Behaviour must stay exactly the same.

In GetDescriptionText the method reads the skin's Description from PlatfromController's ShopData into a local called `Text`. It swaps the "*x" placeholder for missionUnlockNumber and returns the result through `ChangeString`. In the purchase code, the gem branch and the coin branch each compute the remaining balance into a local named `fival`. The gem branch subtracts currentSkinGems from the totalGems pref, and the coin branch subtracts currentSkinprice from the totalCoin pref. Each branch writes that value back with SetPlayerPrefsValue. After a gem purchase, the abbreviated text of ShopManager's totalCoins label is copied into `currentPoints`. If its length is greater than three, the font size drops to 67.

Nothing here is a logic fault. The problem is how the code reads. `fival` means nothing, and it appears in both branches, so you can't tell from the name which currency was just deducted. `currentPoints` is the wrong word, because it holds the gem label's text. The coin display is actually the label called totalPoints, so the name points readers at the wrong label. `Text` is vague, and it is also uncomfortably close to the `.text` properties used nearby.

My plan is to rename these locals only. The description pieces become `unlockDescription` and `descriptionText`, since the description carries the mission unlock count. `fival` becomes `gemsLeft` in the gem branch and `coinsLeft` in the coin branch. `currentPoints` becomes `currentGems`. I thought about also renaming the ShopManager fields totalCoins and totalPoints, which look swapped relative to what they show. But those are members of another class and probably referenced elsewhere, and possibly wired up in the editor. That is a wider and riskier change, so this one stays inside these methods' locals. I'm also leaving the redundant `string.Empty` initialisation and the two-step declaration alone, to keep the edit a pure rename.

The edge cases are the scoping of names and sameness of values. Each renamed local is declared inside its own block, so `gemsLeft` and `coinsLeft` can't collide. I need to replace every use of each old name within its scope: the SetPlayerPrefsValue calls, the Replace call, the return, and the length check. Because these are locals, nothing outside the method depends on them and no other file needs touching. The "*x" placeholder, the greater-than-three threshold and the 67 font size all stay as they are.

Since behaviour is meant to be unchanged, a test should cover the observable results. GetDescriptionText should still substitute missionUnlockNumber for "*x". A gem purchase should lower totalGems by exactly currentSkinGems. A coin purchase should lower totalCoin by exactly currentSkinprice. The gem label's font size should still switch to 67 only when its abbreviated text is longer than three characters. A compile check confirms that no stale reference to an old name remains.